Turning the rotary phone dial so the pointer crosses the dial's zero line is measured as a near-full turn the wrong way. Numbers whose turn passes that line cannot be dialled. Dragging across zero should count as the small step it really is.

In DragPhone, each drag step compares the new pointer angle tdeg, from Atan2, with the previous deg. If they share a sign, the step is the plain difference deg - tdeg. Any sign change is assumed to be a crossing of the ±180 line, and the step becomes -360 + |tdeg| + |deg|. A pointer moving from a few degrees above zero to a few degrees below also changes sign, though. That branch turns it into a step of about -350 instead of a small one, so the dial jumps. I'll keep the existing branches and only widen the plain-difference case: it also applies when |tdeg| + |deg| < 180, which means the pointer crossed zero. A rewrite that wraps the step into ±180 could change how the 180 crossing is taken the long way round as clockwise, so I'd rather not. A sum of exactly 180 still takes the long-way branch.

The drag test today places the finger stop at 300 degrees, so the hint turns probably never cross zero, and the bug goes unnoticed. Moving the stop to 30 degrees means the turns for 9, 7, 5 and 2 cross the zero line, and 2 crosses the 180 line too. The test then pins down both kinds of crossing with the same hole dictionary.